The soft-panel constructor builds six group buttons: Input/Output, Power On, Sys/Align, Misc, All Modes and All. Each is created through the soft-key factory, and the result is then run through an "as" cast. If the factory ever hands back a different type, the cast quietly yields null, and the panel fails on the next line with a confusing null-reference error instead of a clear type problem. I want these six buttons created without that hidden null path, so a type mismatch shows up where it happens. The accompanying comment should stop describing the old failure.

Each of the six buttons is created the same way. SoftKeyInfoFactory.CreateInstance is handed the field itself, which is still null at that point. The field is passed only so the factory knows the declared type it should build. The result is then narrowed with "as IAlertGreenSoftKeyInfo", and the very next statement sets Name on it. The comment on the Input/Output button already spells out the weakness: if the factory returns something that is not an IAlertGreenSoftKeyInfo, the cast gives null, and the Name assignment throws. The real cause, a wrong type, ends up hidden behind a null dereference one line later.

The cast looks redundant. Because the factory is steered purely by the argument's declared type, CreateInstance is probably generic over that parameter and already returns the same type it was given. If that holds, assigning its result straight back to the field type-checks with no cast. A mismatch would then be caught by the compiler, or reported by the factory itself, rather than turning into null. I still want to confirm the factory's signature before relying on this. If it actually returns a base interface, dropping the cast will not compile, and that failure would tell me so immediately.

I considered keeping a cast but making it a hard one, an explicit (IAlertGreenSoftKeyInfo) conversion. That would throw InvalidCastException at the right spot. But it still states the type twice and keeps a runtime check the type system can probably make for free. Another option was adding a null check after each "as". That adds noise to six nearly identical blocks, and it still treats as normal a situation that should never arise. Removing the cast is the smallest change and leans on the factory's own typing.

All six blocks are changed the same way, since they share the pattern. The rest of each block keeps its current form: Name, ButtonStyle, SetMultilineLabels and the final Add call. Input/Output stays the only Sticky key, and the others remain Toggle. The comment on the first button keeps its first sentence, that the factory gets the null field only for its declared type. The part about the "as" cast producing null goes, because it would now describe code that no longer exists. I should also check whether any other panel uses the same "as"-after-CreateInstance pattern. The decision to change those lies outside this constructor.

A test should build the panel and check several things. Each of the six fields should be non-null and implement IAlertGreenSoftKeyInfo. Each should carry the expected Name string, such as "_inputOutputBtn" and "_powerOnBtn". Input/Output should report the Sticky style, and the other five Toggle. If the factory can be swapped out in tests, a second test is worth writing. It would make the factory return an incompatible object and check that the failure points to the type mismatch, not a NullReferenceException on the Name assignment.